Reports that run over a span of months from a chosen start day include one day too many. For example, a one-month report starting 11/03/2024 runs through 11/04/2024, so it picks up events, such as the Yamghant yoga, that fall on the first day of the next period. A period of N months should end on the day before the same calendar day N months later. Users then see exactly the span they asked for, and consecutive reports do not overlap.

Each report routine here builds startDate from piday and sets endDate to startDate.AddMonths(AddMonths). It then takes the TimeSpan difference and counts dayCount as days + 1. That +1 treats endDate as an inclusive last day. Because AddMonths lands on the same calendar day of the following month, the range covers that day as well, one day past the requested span. From 11/03 with one month, endDate is 11/04 and the loop reaches it.

The fix is to subtract one day from endDate right after AddMonths, in every one of the five copies in this file. I could instead drop the +1 in dayCount. But other code may read endDate itself as the last included day, so moving endDate keeps both the date and the count right. Fixing it at AddMonths also avoids trying to work out the end day by hand. AddMonths already clamps to the end of shorter months, for example 31 January to 29 February in a leap year, so subtracting a day from that result still gives a sensible inclusive end. The same pattern appears in other report classes, with dt1/tday in one and d2/noOfDays in another, and they need the identical adjustment so that all reports agree.

A test should pin down the boundary case. It runs the Yamghant yoga report from 11/03/2024 for one month and asserts that no returned day is 11/04/2024, while the existing two-month assertions still find 11/04 and 12/04 inside their range.